When a message is too long, PrepareMessage cuts its URL-encoded form at 2000 characters. The cut can land inside a percent escape and leave a broken sequence before the "...". Long messages should be shortened so the result stays validly encoded.

Today PrepareMessage URL-encodes msg first. If the encoded string is longer than 2000 characters, it takes the first 2000 characters of that string and appends the encoded "...". The cut is counted in encoded characters, so any character that encodes to an escape such as %XX, or to several escapes for multi-byte UTF-8, can be split. The output then ends in a partial escape that will not decode cleanly.

I will decide the cut on the raw string instead. I walk msg one character at a time and add up each character's encoded length while the total stays within 2000. Then I take that many raw characters, append "..." and encode everything once at the end. The limit keeps its meaning: at most 2000 encoded characters before the ellipsis, as before. Short, empty and null messages still just pass through HttpUtility.UrlEncode.

The loop always stops inside the string. That holds because the per-character lengths add up to at least the whole encoded length, which is over 2000.

One case needs a look. Encoding a surrogate pair one half at a time probably does not match encoding the pair together, and the cut could fall between the two halves.

A test should use a message whose 2000th encoded character lands mid-escape. It should check that the result decodes without error to a prefix of the original followed by "...". A second check should confirm that messages under the limit come out unchanged.